The number of arguments a formula function token was called with is stored in a member named `Unmanaged`. The name says nothing about argument counts and is hard to read in the evaluators that branch on it and in the token equality checks that compare it. The member should carry a name that says it is the argument count, with no change in how formulas evaluate.

In this evaluator, `Unmanaged` decides how many of the four optional values are pulled with `OffsetPolygons`. The fourth argument is read when it is above 3, then the third, second and first in turn, and each falls back to a default of 1 when absent. The logic is fine; the trouble is the name. It appears in a member list and is read across many function tokens: count checks, loops bounded by it, zero-argument branches that use the calling cell, and equality methods comparing it between tokens. I'll rename it to `FArgCount`, which matches the `TFunctionToken` naming, rather than adding a second property and keeping the old one as an alias.

Every comparison has to keep its exact operator and bound: `> 3`, `>= 4`, `== 0`, `< count` in loops. The member sits in a comma-separated list, so the rename must not disturb the commas. Every reader has to change together, or the build breaks, including the equality overrides so tokens still compare by count and kind. The remaining files still need a look. Existing formula tests over optional arguments, such as defaults when arguments are omitted, zero-argument positional results, and token equality, should pass unchanged.